In the two row- and column-clearing routines of the Match3 board, the per-cell stagger for each candy's destruction time and knock-back impulse is held in a local called `num`. The name says nothing about its role, so every delay expression in those loops is hard to read and easy to get wrong when the timing is tuned. The value should carry a name that says it is the time step of the clearing wave. Gameplay timing, animation and results must stay exactly the same. This fits the wider readability cleanup going on across the project.

Each of the two methods starts from a grid position `pos` and walks outward, one along the y axis up to `nY` and the other along the x axis up to `nX`. At each visited cell it removes jelly and marks the candy with `destroyThis` and `destroySpecial`. It also gives the candy a `deathDelay`, and for moveable cells it queues a velocity through the translator's `AddVelocity`. The delay is a per-cell step times the distance from `pos`, plus the incoming `deathDelay`. Some branches subtract 0.2f. The step is 0.08f when the origin lies in the outer quarters of the board (below 0.25 or above 0.75 of the dimension) and 0.15f otherwise. That step is stored in `num`.

The trouble is only the name. `num` shows up in about a dozen nearly identical expressions. A reader has to trace back to its declaration each time to learn that it is the interval between neighbouring cells in the ripple, not a count or an index. I want to call it `waveDelay`. The quantity is a delay, and multiplying it by distance is what makes the clear spread out like a wave. The same name then reads naturally in the `deathDelay` assignments and in the `AddVelocity` delay argument.

I considered going further. I could pull the repeated `waveDelay * Mathf.Abs(...) + deathDelay` into a helper, or lift 0.08f and 0.15f into named constants. Either would change the shape of the code across both methods, and both steps belong in separate, deliberate edits. This edit stays a pure rename, so nothing needs re-checking beyond the name. It matches the other renames going on alongside it, such as `v2` to `queuedVelocity` in the translator and `temp`/`temp2` to `share`/`remainder` in the level state machine.

I must keep every expression exactly as it is apart from the identifier. The declarations mix `0.25f` with a double literal `0.75`. In the vertical method, the `AddVelocity` calls pass no `- 0.2f`, but in the horizontal method they do. The two methods are not symmetric here, and that asymmetry is worth a separate look to decide whether it is intended. Folding it into a rename would hide a behaviour change inside a no-op, so I leave it for its own change. The method parameter is also called `deathDelay`, and so is the candy field that gets assigned. `waveDelay` must not collide with either one, and it doesn't.

The rename is local to each method, so nothing outside needs updating. I should still check that no other local or field in the partial class is already called `waveDelay`. I also need to catch every occurrence in both methods. There are two branches per method, each with two `deathDelay` assignments and one `AddVelocity` call. A leftover `num` would fail to compile, so the compiler guards against missed spots. It would not catch a name that shadows something else.

No new test is needed to prove new behaviour, since there is none. If there is any coverage of these clears, it should pin down the existing timing. Take a stripe fired from a central cell and one fired near an edge. The central one should give the affected candies delays stepped by 0.15 per cell, and the edge one delays stepped by 0.08 per cell. The 0.2 offset should appear only on the branches that subtract it. The queued velocity delays should keep their current per-axis difference. Those numbers should come out identical before and after the rename.